When a filter is applied to a query viewer's values request, the total page count still adds one for a null value, even though the filtered results probably don't include it. Paging then overstates the number of pages. Null should only add to the count when no filter is in effect.

Right now the response's values count is AV33TotalAvailableValues plus one whenever AV21NullValueExist is true, no matter what AV15Filter holds. That count goes into gxpl_getpagestotal along with AV25PageSize to produce the pages count. When the user types a filter, the null entry is most likely not part of the matched set. Counting it anyway can push the total over a page boundary, which produces an empty trailing page or a wrong page total.

I'll add one more condition: the null only counts when AV15Filter is empty, checked with StringUtil.StrCmp against "". I'm not touching how AV21NullValueExist gets computed, because it may be used elsewhere. I'll also update the comment. One thing I still need to look into is whether a whitespace-only filter should count as empty. Tests should cover these cases: nulls with no filter (count is total plus one), nulls with a filter (count is the plain total), and a filtered total that lands exactly on a multiple of the page size, so the page count doesn't go up by one.